In the TMS transfer-order notify request, a track entry's carrier waybill number is typed as a nullable int. Real waybill numbers often contain letters (such as "SF1234567890") or run longer than an int can hold, so they cannot be sent. The field should carry the number exactly as the carrier issues it.

Right now WlbTmsTrackModel.tms_track_num is a Nullable<int>, and its own doc comment admits that carrier numbers longer than an int or containing letters cannot be held. Deserializing a request with such a number probably fails, and the value can't be set at all from code. Making it a long would only fix the length case, and letters would still fail. Every other field on the model, like service_name and attributes, is already a string, so making this one a string matches the rest of the model and keeps the value as given. Callers that currently assign an int will need updating, and the doc comment should describe it as the waybill number kept as a string.

In the existing serialization test, which loops over all the request types, I'll add a round trip. It takes a TmsTransferOrderNotifyRequest XML fragment with a lettered waybill number in tms_track_list, runs it through SerializeHelper.DesrializeByRef and then SerializeByRef, and asserts that the output equals the input. That pins down both that letters are accepted and that the element keeps its exact name and place in the list.